The admin API's projects list shows each project with an empty Name, and puts the project's name into AssociatedGroupName, as if the project came through a group of that name. Each project should be listed under its own name, with no associated group.

ProjectDisplay.CopyFrom builds the display object from a Project. It sets Id from project.ID.Value and Enabled from IsValid == '1'. It also writes project.ProjectName into AssociatedGroupName, and a comment deliberately says the name goes there and not into Name. So every caller of CopyFrom gets a null Name and a group name that is really the project's own name. The projects-list reply probably builds its entries through this method, and it then reports a project as coming through a group it does not belong to. The fix is to write ProjectName into Name and leave AssociatedGroupName unset. I also need to correct the summary comment, because AssociatedGroupName and DeletionEnabled are now the fields that stay null and false.

Whoever knows the real group for a project can still fill in AssociatedGroupName after calling CopyFrom. Other callers that read AssociatedGroupName expecting the project name still need a look. A test should create a project, request the projects list with ShowDisabled set, and assert that the single entry has Name equal to the stored NAME and a null AssociatedGroupName.